An auto path to a point in another scene stops at the scene change. The player is sent to the new scene but does not walk on to the target once it loads. The search should survive the change it starts itself, so cross-scene auto-pathing actually arrives.

AutoSearchManager starts a cross-scene search by asking ClientNetMng's clientCI to SendChangeScene with type ChangSceneOrLine and the target scene and line. This happens in two places. One drops the whole search if the request cannot be sent, and the other returns false. Sending a scene change probably also stops any auto search under way, as a guard for player-initiated changes. That guard cancels the very search that asked for the change, so nothing is left to resume the walk after the new scene stands.

I don't want to drop the stop for every caller, because a manual scene or line change should still cancel a running search. Instead, SendChangeScene gets an opt-out argument that defaults to the current behaviour, and both AutoSearchManager call sites pass false by name. The signature change in the network client still needs doing, and I should check its other callers still compile and keep the default. The failure paths stay as they are. A test should call SearchToTarget for a point in scene 17 and assert the player ends up in scene 17 at that point.